The service layer's REST helpers use opaque names. The client-options factory takes a parameter called `v` and builds a local called `o`, and callers repeat the `o` pattern. Readers have to guess what these hold. I want descriptive names throughout, with no change in behaviour.

`CreateRestClientOptions` in `BaseService` takes a string `v`, builds a `RestClientOptions` into `o`, and attaches a `RemoteCertificateValidationCallback`. The callback returns true only when `sslPolicyErrors` is `SslPolicyErrors.None` and `ValidateCertificate` accepts the certificate. Then it returns `o`. The string is really the base URL, since callers pass `Constants.StaticDataURL`. So `baseUrl` and `options` say what each thing is. The callback's logic stays exactly as it is. This is a pure rename, and I prefer that to restructuring the method.

The derived service repeats `RestClientOptions o` before each `new RestClient(o)`, so I rename those to `options` too. While I'm there I fix the clearly wrong names elsewhere. In `GetFamilyStatus` the local `heightName` becomes `familyStatus`, and in `Helpers.CalculateLastSeen` the parameter `Dob` becomes `lastSeenDateTime`. All of these are locals or parameters, so nothing changes at call sites, apart from any callers using named arguments, which still need a look. Existing tests should pass unchanged. A test could confirm that `CalculateLastSeen` still returns the same day, hour, minute and second strings.